When the editable grid is saved with a callback, the callback runs, but the grid still keeps waiting on the server as if the save were pending, and later it can report a failure that never happened. Once the callback fires, the grid should stop waiting.

In ViewGridEditEntity, the save path with a callback ends in the else branch. That branch calls _branerexSaveTableCallBack(nameEntity) and does nothing more. The timer dt, which is probably started when the save begins so it can flag a server that never answers, stays enabled. So once the callback has run, the timer can still fire and report a failed save. The fix is to call dt.Stop() in that branch before invoking the callback, so the wait ends whether or not a callback is set. The other branch, the one that resets btnModify, still needs a look to see whether it already stops dt.

The test sets bSaveWin and calls SaveTable on a copy of the grid's DataTable with a callback. It waits until the callback has run, then reads the private dt field through reflection and asserts the timer is not Enabled. It clears bSaveWin in a finally block so later tests are not affected.